The test harness has no single, faithful build of the fight scene. Some tests lay only the bare field, others use a separate helper that adds the HUD, door and prefabs. Shared prefabs such as the tutorial prefab are built by hand in several places, and the scene cannot be laid out again when the game reloads it. I want one description of the fight scene, laid out the same way as the real scene on every load, including its HUD, tutorial and loaded prefabs. Tests should just ask for a fight at a given level, with options for the loading door and for tweaking state before the HUD goes in.

Right now each fight test puts the scene together its own way. Most call FightField.Lay(level), which gives the map, pools, builds and main base but no HUD. Tests that need the HUD call FightTests2.Hud(level, door, before). That helper calls FightField.Lay, sets the level in PlayerData and bolts on a UI camera, MapScaleCollider, an optional LoadingDor, the AllKillExplosion prefab, the jewel shop item and the tutorial prefab, then wires a whole GameUIControl tree by hand. SlipTests has its own Tip() that rebuilds the "Public/TutorialPrefab" object piece by piece: finger, click box, back box, focus frame and dialogue with its text and actor. So the same scene exists in at least two partial forms, and the tutorial prefab exists twice.

The real need is that the scene should look the same no matter who lays it out, including when the game reloads it. A test-only helper that runs once can't do that. The layout has to be something the engine host calls on every load of the scene. I'm moving it into a FightScene static class whose Lay(before) registers the loaded prefabs (AudioController, JewelShopItem, TutorialPrefab) and places the camera, map, GameControl, positions, patrol road, pools, builds, start bar, UI camera and HUD. EngineHost.SceneLayout will call it. The scene objects tests reach for (MainBase, Builds, Bar, WeaponPool, UI) live there as statics. The loading door and BmobUnity stay out of it because they survive from the scene that made them, so a reload keeps them single. Tests then ask Host.Fight(level, door:, before:) for a fight and get the GameUIControl back. I could have grown FightTests2.Hud into the shared entry point, but it would still be test-side code stacked on FightField.Lay, and it couldn't serve a reload.

In this file that means several changes. References to FightField.MainBase and FightField.Builds become FightScene.MainBase and FightScene.Builds. Transport() builds its body through FightScene.EnemyBody. Tip() just calls FightScene.TutorialPrefab() and takes its TutorialPrefab component, so the prefab is described once. The revive-through-shop test drops FightTests2.Hud(11, false) for Host.Fight(11). The other files need the same rename from FightField to FightScene, and the Hud builder and the PathologicalGames imports come out of FightTests2.

There are ordering edge cases. The healing test used to set skill slot 6 to 701 after laying the field. Now the HUD is placed as part of laying, and GameUIControl's Start kicks off the fight on the next frame, so the skill change goes through the `before` callback, which runs before the HUD is placed. That keeps it ahead of anything the HUD's placement or Start reads. I should confirm which object actually reads the skill state at that point. The transport test asks for the door, probably so the start banner waits for the door instead of the fight starting on its own while the test drives the transport by hand. That also needs checking.

Because every fight now carries the HUD and its GameTutorial, early levels with lessons would run them. The guided-build test on level 3 and the main base gun test on level 1 wrap the fight in FightField.LeaveOutLessons so their steps aren't interrupted. I need to check that no other early-level test relies on the tutorial staying absent.

For tests, the existing assertions should keep passing against the unified layout: the heal rate, the hidden build spot after the guided build, the transport being counted and pooled, and the shop-paid revive. Most of the other tests also assert that Debug.Errors is empty, so that pins down that the fuller scene lays out cleanly. A further test that reloads the fight scene and checks that the door and BmobUnity stay single would cover the reason for the move.